The device configurator form still wires its tree double-click and form load to handlers named for an event list form (treeViewEvents_DoubleClick, EventListForm_Load). These leftover names mislead readers and test code. The handler names should match the devices tree and this form, with behaviour unchanged.

In the designer code, treeViewDevices.DoubleClick is hooked to treeViewEvents_DoubleClick, and the form's Load event is hooked to EventListForm_Load. Both names seem to date from when this form was an event list. The double-click handler just forwards to buttonEdit_Click, and the load handler enables buttonAddDevice when EventManager reports device types. The behaviour is fine; only the names are wrong. I'm renaming them to treeViewDevices_DoubleClick and DeviceConfiguratorForm_Load, in both the designer wiring and the code-behind, so they match the control and form they serve. While I'm in there, GetImageIndex(IEMAction e) gets its parameter renamed to a, since e reads like EventArgs.

Renaming with the designer alone would break the build, so both files have to change together. The test finds the double-click handler by name through reflection, so its GetMethod string must change too. Otherwise GetMethod returns null and Invoke throws at runtime rather than at compile time. I still need to check for any other string-based lookups of the old names. The existing double-click test should still pass: the edited title shows on the selected node and is saved.